The pass/fail values of the test-result enumeration use mixed-case names (Pass, Fail), while the other enumerations the test cases use, such as MsgType.QI_MPP_ACK, MsgDecodedEnum.NO_DATA_AFTER_REQUEST and Measurement_Unit.WATTS, are upper case. The result values should be spelled PASS and FAIL to match that convention.

Every test case, including this power-delivery test, must build against those names. Each check must still report exactly the same verdict and description as it does today. This matters so that the whole project stays consistent and compiles after the enumeration is renamed.

Today this power-delivery test sets verdicts with TestResult.Pass and TestResult.Fail. XPTStatus is marked Pass once a CEPMSG assertion message is found after the first negotiation message. After that, one Freqvalues entry gets three checks in sequence: the Ftol check passes when its absolute value is at most 0.0015, the Fmax check passes when it is strictly below 10 kHz, and the Fmin check passes when it is strictly above -10 kHz. Each check sets Pass or Fail and appends its own description. None of that logic needs to change. The only problem is that the member names are going away, so every reference to them has to follow.

I could keep the old spellings as obsolete aliases that share the same underlying values, so that call sites migrate gradually. The cost is two spellings of the same verdict living side by side indefinitely, which defeats the consistency the rename is for. The other modules that use this enumeration are being moved to PASS and FAIL as well, so I will rename outright and update each call site. That is a plain token replacement with no reordering and no edits to conditions or messages.

I need to be careful not to touch anything else while I am here. This file also formats time with Units.sec. Whether that unit name is also being normalised elsewhere is a separate question, so I leave it alone. The comparison operators and limits stay exactly as they are: the inclusive 0.0015 bound and the strict ±10 kHz bounds. The way Freqvalues combines three successive UpdateTestResult calls depends on UpdateTestResult itself, not on the member names, so its behaviour is unaffected.

Beyond this file, every other test case that references the old names must be converted, or the build breaks. The compiler will catch any I miss. What it will not catch is any place that turns the enum into text, for example a report or stored results that print "Pass". After the rename that text would probably read "PASS". I need to check whether anything parses or compares those strings, and whether the enumeration has other mixed-case members that should follow.

A test should pin down that verdicts are unchanged at the boundaries. An Ftol of exactly 0.0015 should pass, an Fmax of exactly 10 kHz should fail, and an Fmin of exactly -10 kHz should fail. A missing CEPMSG assertion should still leave XPTStatus without a pass. Beyond that, a clean build across the solution is the main evidence that no call site was left behind.